Undo and Redo fail for an action record that was built with the nodes constructor (range nodes mode). That constructor never fills the channel lists, so undoing or redoing such an edit breaks instead of restoring the nodes. Undo should bring back the original nodes of the selected channel within the range, and Redo should reapply the changed nodes, keeping that channel selected, so that node-range edits can be undone like any other edit.

Today Undo calls RemoveAssignRange with selectedRange and ChangedChannels, then AddAssignNodes with originalChannels, and probably optimises and reselects after that. Redo does the mirror image. All of this assumes the channel lists are filled. The comment already admits that a record from the nodes constructor leaves both lists null and "will fail here". The only data such a record holds is selectedChannelName, selectedRange, originalNodes and ChangedNodes. The doc comment on selectedChannelName also says it is not used by Undo or Redo, which is exactly the gap.

I plan to branch on originalChannels being null. In Undo I call actionWindow.ReplaceDragNodes with the channel name, the range and originalNodes. Redo does the same with ChangedNodes. Both then call SetSelectedChannels with the name and return early, skipping the channel-list path and its optimise step. I think replacing the nodes in the range directly fits this mode better than trying to build channel lists out of the node lists. I still need to confirm that ReplaceDragNodes and SetSelectedChannels accept these arguments, and whether skipping optimisation is fine for drag nodes. Both doc comments need updating as well. A test should build a record with the nodes constructor, then check that Undo restores the original nodes in the range, that Redo restores the changed nodes, and that the channel ends up selected. The channel-based path should behave as before.